Several methods in the tools code put a value into a temporary local and return or assign it on the very next line. The temporary adds nothing. It makes these spots noisier to read and to review. They should assign or return the value directly, with unchanged behaviour.

In the Otto token path, on a successful response, the body is read with ReadAsStringAsync().Result into ottoJson, and ottoJson is then assigned to configuration.ApiToken. In the PayPal refresh branch, the result of PaypalTokenUeberRefreshHolen goes into refreshOk, which is returned straight away. Neither local is used anywhere else, so each can be folded into its single use. This matches the same tidy-up going into the OneClick members call and the Addison Betrag parsing. I am keeping the blocking .Result call and the evaluation order exactly as they are. Moving to async would be a separate change with its own risks.

There are no edge cases to think through, because the expressions and the order they run in stay the same. Exceptions from .Result or from the refresh call still surface the same way. Existing tests around the token fetch should be enough. They should still show that a success response sets ApiToken to the body and returns true, and that an existing refresh token returns whatever the refresh call returns.